When a manager moves a player into a different starting slot, the lineup action request identifies the team by league ID and team ID. The request should identify the caller by the current session and the logged-in team user instead, so the server can tie each lineup change to the authenticated user and session.

Today EditLineupMoveStartingSlotPageViewModel builds a LineupActionInputModel and fills LeagueID and TeamID from SiteSettings. Then it copies the action type, the target player's PlayerID, and whether the action player is a starter (CurrentRosterStatus equal to 1). The server probably needs to scope a lineup write to the authenticated session rather than to IDs the client claims. So I set SessionID and LTUID from SiteSettings in place of LeagueID and TeamID. The rest of the model stays as it is.

This assumes LineupActionInputModel exposes SessionID and LTUID. It also assumes SiteSettings holds both values by the time this page runs. I still need to check both, along with any other places that build this model. The server endpoint has to accept the new fields. A test should confirm that the request carries the current SessionID and LTUID. It should also confirm that PlayerID, ActionType and the starter flag are still filled as before.